When the main window closes and an open job asks whether to save and the user picks Cancel, closing is cancelled only after the handlers, devices and TCP server have already been stopped, so the application stays open but no longer works. A refused close should leave everything running.

Right now the FormClosing handler starts by unsubscribing static and singleton events such as LogEventMessageHandler and WeldShapesBase.WeldShapeMessage. It then shuts down the tcpServerActions server and saves the dock layout and configuration, and only after that does it close the jobs. A job that cancels, for example through Cancel on its save question, therefore cancels the form close after most of the application has already been torn down. The fix is to move that refusal point ahead of the teardown. At the top of the try I loop over a copy of OpenJobs and call Close on each job. If job.Created is still true, the job refused, so I set e.Cancel and return before anything is unsubscribed. Otherwise I dispose it.

I take a snapshot with ToList because closing a job probably removes it from OpenJobs while the loop runs. I keep the later job-closing step and update the comment beside SaveDockPanelLayout, since a job opened during teardown could still cancel there. A test should check that cancelling a job's save question leaves the server, devices and event subscriptions active.